The generated Linq binding class has handlers for the Enumerable helpers our hot-update scripts call: Reverse, Concat, ToList, ToArray, First, FirstOrDefault, Last and LastOrDefault, closed over script key/value pairs, GameObject and Dictionary pairs keyed by int or string. Nothing maps those calls to the handlers, so the interpreter probably still reaches Linq by reflection for them. Each of these closed calls should reach its own handler. The mapping must hold on newer runtimes, where Enumerable has extra overloads under the same names, and must never bind the wrong overload.

The class already has one static handler per closed call, numbered Reverse_33 through FirstOrDefault_48. Each handler has its own documentation. Other generated bindings, such as the Material one, have a Register(AppDomain) method that passes each method to app.RegisterCLRMethodRedirection. This class has no such method, so these handlers are never registered. I need to add a Register method that registers each handler against the right closed generic method.

The Material binding looks up each method with type.GetMethod(name, flag, null, args, null) and an exact parameter list. I can't copy that approach here. Every Enumerable method I need is a generic method definition. A closed form such as ToList<KeyValuePair<int, GameObject>> only exists after MakeGenericMethod, and GetMethod with concrete parameter types won't find an open definition. Taking the first method whose name matches doesn't work either. Names like Reverse, FirstOrDefault and Concat are overloaded, and newer runtimes add more overloads, such as Reverse<T>(T[]) and FirstOrDefault<T>(IEnumerable<T>, T). A match on name alone could close over the wrong definition and attach a handler to a signature it doesn't fit.

My plan is to make one pass over typeof(Enumerable).GetMethods with the usual Public, Instance, Static and DeclaredOnly flags. I keep only the generic method definitions and group them by name in a dictionary of lists. Each registration then looks up its name and walks the candidates. For each one it calls MatchGenericParameters with the type-argument array, the expected closed return type and the closed parameter types. On the first match it calls MakeGenericMethod, registers the handler and breaks. I'm relying on MatchGenericParameters to compare the return type as well as the whole parameter list. I should check its signature before depending on it. That comparison is what separates Reverse<T>(IEnumerable<T>) from Reverse<T>(T[]) and the one-argument FirstOrDefault from the one with a default value. Concat takes two sequences, so its check passes both. ToArray's return type is the closed array type, and ToList's is the closed List.

Some calls share a method name but use different type arguments, for example ToArray for GameObject and for script pairs, and ToList for three element types. Each gets its own args array and its own handler number, so none of them replaces another. If a runtime has no matching definition, that block registers nothing. The call then falls back to its previous path and throws no exception during startup. That is acceptable for generated glue, but it also means a missed match would go unnoticed. I'll mark Register unsafe like the handlers it refers to.

Outside this class, the method only takes effect once something calls it. The central binding initializer probably needs a System_Linq_Enumerable_Binding.Register(app) line next to the other bindings. I still need to check whether that call is already there or has to be added. The handler numbering also has to stay in line with whatever generates or lists these bindings.

A test should build an AppDomain, call Register, and check that every closed method has a redirection to the expected handler. The checks that matter most are the overload traps. On a runtime that has Reverse<T>(T[]), the array overload must not be the one registered for Reverse_33 or Reverse_42. FirstOrDefault_39 and FirstOrDefault_48 must go to the single-argument overload. Concat_34 and Concat_43 must bind the two-sequence form. The test should also call a few of them from script, such as First over a Dictionary<int, GameObject> and ToList over GameObject, and compare the results with direct Linq.